The pulse on the gum indicator stays still. It should animate both when a tactic's gum layout appears and when FinalizeAll runs. The pulse is how players notice gum cost, so a static indicator is a visible regression.

In this file, gumPulse.StartPulse() is called directly in two places. One is right after the gum layout is activated, gumPulse is enabled and its tweens and timers are cleared. The other is in FinalizeAll, just before the tween is removed. StartPulse is probably an iterator now. A direct call then only builds the enumerator and never runs its body, and the compiler gives no warning. The fix is to run it as a coroutine in both places. I start it on gumPulse itself rather than on this component, so the coroutine's lifetime follows the pulse component it drives.

StartCoroutine fails if the object is inactive. In the first place the layout is made active just before, so that is fine. For FinalizeAll I still need to check whether gumPulse can be inactive at that point. I also need to confirm that ClearAllTweensAndTimers stops a running pulse coroutine; otherwise repeated calls could stack pulses. The UnityEngine.Animations using is unused, so it goes. A test should check that the pulse actually animates after a tactic with gum is shown and after FinalizeAll.